The map's unlock logic depends on comparing island ids with a fixed unlock island number. That no longer matches how the feature is opened: the map should be available once the fish feature is unlocked, not once a particular island is reached. Fish and money counts also now live in shared observable values, and the map still reads and writes the old plain fields. The map screen, guide, panels and ship purchase checks should all follow the real unlock state and use the shared currency values. That way counters, tweens and affordability stay consistent with the rest of the game.

Right now MapModel decides whether the map is usable by comparing island ids against Global.userData.mapUnlockIslandId. OnNewIsland starts the fish-count refresh and guide only when Global.islandData.islandId equals that id. MapGuideInit bails out while this.IslandId is below it. The guide-completion branch destroys the main ship guide only when this.IslandId is at or above it. The same comparison gates the UI_Map panels and the ship tap, which shows a TopTip with the unlock island number. These checks tie the feature to reaching one specific island. The comment in MapGuideInit already warns that extra islands, like 17, can never unlock, so a per-island comparison is fragile. What I want is a single question, whether the map is open. I'll expose it as Global.userData.MapIsOpen and use it everywhere. In the ship-tap path, a locked map will probably open the unlock window through FucUnlockMgr's IsActOpen for ActivityName.Fish instead of the text tip.

One behaviour shift needs care. OnNewIsland used to fire only on the exact unlock island. With MapIsOpen it refreshes the fish count and reruns MapGuideInit on every new island after unlock. I think that is acceptable, since MapGuideInit returns early when the guide is done. Still, GuideIsInit and the mapshipguide teardown should tolerate being reached repeatedly.

The currency side is mechanical but touches many places. Fish and money become value holders, so every read of fish and money has to move to Fish.Value and Money.Value. That covers MapModel's CanLevel money loop, the fish reply handler, MapGangkou, MapOperate, ShipLevelUp's affordability and purchase writes, and MapFishCount's stepping logic. collectFishController.fishCount needs an int, so it takes Fish.ValueInt. The HOTween call can no longer tween a "fish" property on userData. It must target the Fish object and tween its "Value" property. Otherwise the counter animation after CollectFishAnimation would silently do nothing or throw. The money loop keeps using a long, so Money.Value should stay long-typed.

For testing, I want to pin down three things. First, the fish tween reaches totalfish over its duration when the target is the Fish holder. Second, MapFishCount's delta stepping still snaps to Fish.Value at the end. Third, the ship affordability checks flip correctly when Money.Value crosses the upgrade price. On the unlock side, a test should check that MapGuideInit returns early and the UI_Map panels stay inactive while MapIsOpen is false, and that both proceed once it turns true, regardless of the current island id.